The report dispatch switch in the analysis operations code is very hard to read. Every report case, including GetUserRights, GetSPAlerts, GetWebParts, GetUserAndGroupRights and GetRecBin, wraps `job.DatasetMethodParams` in an explicit `(object[])` cast. This happens both in the length check and on every single argument. The calls are very long lines with dozens of redundant casts, which makes it easy to misread a slot index when checking a method's parameter mapping. I want these cases cleaned up so each call reads plainly. Every report must still receive exactly the same arguments and fail with the same messages.

Each case in this switch does the same two things. It first checks that `job.DatasetMethodParams` has the expected number of slots: 25 for GetUserRights, 12 for GetSPAlerts, 8 for GetWebParts, and so on. On a mismatch it throws "Parameters did not match with report method '…'". Otherwise it calls the report method, pulling each argument out by index and converting it with a `(string)` cast, `CoreCommon.xc2Bool` or `CoreCommon.xc2Int`. Every one of those accesses is written as `((object[])job.DatasetMethodParams)[n]`. In GetUserRights that means the cast appears 24 times in one expression. That noise hides what matters when reviewing these calls: which slot goes to which parameter, and the special handling. The special cases are that slot 23 is skipped for the `out HasErrors` argument, and that slot 21 of GetUserAndGroupRights feeds the last parameter after two fixed `false` values.

The plan is to drop the `(object[])` wrapper everywhere in these cases. The code would then use `job.DatasetMethodParams.Length` and `job.DatasetMethodParams[n]` directly. This only compiles if the property is already typed as an array, probably `object[]`. Before I touch anything, I need to confirm the declared type on the job class. If it turned out to be `object` or some other non-array type, removing the cast would not build, and the cleanup would be the wrong fix.

Assuming it is `object[]`, the cast is an identity conversion and removing it changes nothing at runtime. A null `DatasetMethodParams` still fails on `.Length` with a NullReferenceException, because casting null to `object[]` produces null anyway. A runtime array of a more derived element type, such as `string[]`, is read the same way with or without the cast. The element conversions stay exactly as they are, including `xc2Bool` on boolean slots, `xc2Int` on the two leading GetWorkflowAnalysis slots, and plain `(string)` casts elsewhere. So any InvalidCastException a caller could trigger today is unchanged.

One obvious alternative is to hoist the array into a short local at the top of the switch and index that. It would shorten the lines further. However, it introduces a new name in a method I otherwise leave alone, and a single edit to it could affect every case. Simply deleting the redundant cast is purely subtractive, easy to verify slot by slot, and leaves the call shapes identical. It also keeps the existing comments aligned with the code they describe.

Nothing else has to change. The argument order, the fixed values (the two `false` flags in GetUserAndGroupRights, `IncludeSPGroups: false, IncludeADGroups: false` in GetUserToGroupPermissions, `string.Empty` as the last GetSiteSummary argument) and the exception texts all stay as they are. While editing, I will check that no index is dropped or reordered, since that is the real risk in reworking lines this long.

A test should pin down the behaviour that must survive. For each report name, a correctly sized parameter array reaches the report method with the same values as before. It should cover the boolean and integer conversions and the GetUserToGroupPermissions path, which wraps its single table in a new DataSet. A wrongly sized array should throw the same message naming the method. A null parameter array should still fail rather than silently producing an empty result.